In the friends list, a search followed by the search's Back button returns to the full list, but the search field keeps the old text. After searching for "zzz" and pressing Back, the field still holds "zzz", so a new search is mixed with the stale text and finds nobody even when the name matches. Back should leave the field empty, so the next search uses only what the person types. The friends-list test should cover this: check for an empty field after Back, and check that a later search for "fri" finds the friend.

The search bar's SetState takes expanded, then clear, then instant. When clear is set it empties m_Input before the bar changes size. OnBtnClear passes its flags in that order, so the bar's own clear button works. Leaving the search through Panel_Friends' BtnBack does not empty the field, though: the friends-list test retypes "zzz" and presses Back, but never checks the field afterwards. My best guess is that the code collapsing the bar on Back passes its flags in expanded, instant, clear order. Its clear request then lands in the instant slot and does nothing, since instant has no effect here. I still need to check that caller and any other caller of SetState.

I could rewrite each such call to match the current order. I would rather make the signature read expanded, instant, clear, which is the order the callers seem to expect, so every call in that order starts working without being edited. The cost is that OnBtnClear has to change to SetState(false, false, true), or the clear button would silently stop clearing. Any call that already relied on the old order would flip the same way, so I need to review every call site of SetState, not only these two. Since instant does nothing, collapsing with clear on should only empty the text.

The test should check both the visible state and the behaviour. The screen captured after Back should list SearchController/Input as an empty input (input ""). After the row is selected, typing "fri" into the field should again reach "1 found". If the old text were still there, typing would add to "zzz" and the count would stay at zero. I'll search the output after the "1 selected" marker so that the earlier "1 found" does not satisfy the check, and I'll update the class summary to mention that the field is emptied.